The change-password page doesn't fit the current login flow. Both of its back handlers push LoginSearchUserPage, but the forgot-password step that sends users here is LoginPage2, so "back" leads somewhere unexpected. The file also imports AppCenter Crashes, which it doesn't appear to use. Back should return users to LoginPage2.

In LoginChangePasswordPage, both backButton and backButtonClicked push a new LoginSearchUserPage. The page is now reached from LoginPage2, which pushes it after the OTP is sent. Elsewhere, the settings page that used to push LoginSearchUserPage is moving to LoginPage2 too. That makes the current back target wrong, and possibly a page on its way out. This page also imports Microsoft.AppCenter.Crashes, and the same import is being dropped from other files. It probably has no use left here, but I want to check for any leftover Crashes call before deleting it.

I'll point both handlers at LoginPage2. I'm keeping PushAsync rather than switching to PopAsync. That matches how the other pages handle back, even though the stack keeps growing. A test should tap each back control and check that the page shown is LoginPage2.